The equipment screen for a machine or train (MainForm2) has no automated test. It should show the caller's header text, list only the equipment rows belonging to the selected caller, and let the user delete a row with the Delete key after confirming. Deleting must remove the equipment and its linked tariff and then close the form. Without a test pinning this down, a regression in the listing filter or in the delete cascade could slip through unnoticed.

MainForm2 reads its context from AltLabelSet: KeyLabel holds the caller's id and HeaderTextBox holds the display text, and AppSettings.FormName_flag tells it which caller opened it. From how the test is seeded, the list seems to filter asbob_ruyhatlari on asbob_idFK matching the key and on flag equal to the table's row count, which is 2 here. That coupling is odd and I only infer it, so I need to confirm it against the form's load query before relying on it. The delete path also has to remove the matching stanok_tarif row through stanokTarif_id.

I am adding a test to the existing GroupDTests class and using its Run, Query, Answer and Raise helpers, not building a new harness. I seed two rows: 'Kran' belongs to caller 7 and has a real tariff, and 'Nasos' belongs to caller 8 with tariff 0. That pair tests the filter and the cascade together. I fire Delete through OnKeyDown on the grid's first child control, because the key handler probably sits there and not on the form. I answer the confirmation dialog with Yes ahead of time.

The test should pin down these outcomes. The code text box shows "Vagon 7". Exactly one row is listed, and it is 'Kran'. After the delete, only 'Nasos' is left, no tariff remains, and the form is no longer visible. Clearing both tables at the start keeps the row count predictable. Setting the tariff id from the inserted row avoids hard-coding an identity value.